The test fixture's OnUi helper waits forever when the application's UI thread is blocked or never gets to the call. A blocked UI thread then hangs the whole test run. The test should instead fail with a clear error after a bounded wait, so a stuck UI gets reported.

Today OnUi calls Form.Invoke(f). That blocks the test thread until the UI thread runs the delegate, and it has no timeout. If the UI thread is stuck, for example in a modal loop or a busy wait, the test hangs with no diagnosis. I will switch to Form.BeginInvoke, wait on the result's AsyncWaitHandle for 60000 ms, and throw a TimeoutException saying the UI thread is blocked. If the wait succeeds I call EndInvoke, which returns the value and still passes on any exception f raised. A timed-out call stays queued and may run later, which is acceptable for a failing test.

Related work changes how the program decides whether to pump events. The idle loop used Application.MessageLoop as its check and now checks for an STA apartment, probably so the UI thread keeps pumping and these calls get serviced. A window test also now waits for the debug window to vanish instead of asserting at once. A test should pin down that a blocked UI raises TimeoutException and that normal calls still return their values.